The notebook structure generator only works on one developer's Windows machine. It writes every generated layout JSON to a hard-coded absolute folder on the C: drive, and it reads the template sources through backslash-separated relative paths. On any other machine the write fails because that folder does not exist. On Linux or macOS the template reads fail because the backslash is treated as part of the file name. The generator should run from the program's own folder on any OS, and it should put the layouts where the exporter will find them.

Every layout builder in this class does the same two things. It builds a list of Entry objects, and several of those entries fill their Contents from File.ReadAllLines on a verbatim string such as @"templates\helpers_single." plus the extension. It then serializes the list with Formatting.Indented and calls File.WriteAllText to a path under C:\_svn\gxpt4\JupyterNotebooksExporter\structures\ with names like language + ".structure.default.json". The existing comment already admits the trouble: the templates are read relative to the current directory while the output goes to an absolute folder, so the two locations do not move together.

There are two separate faults. The absolute output folder exists on one workstation only, and WriteAllText does not create directories, so anywhere else the call throws DirectoryNotFoundException after all the template reads have succeeded. The backslash separators work on Windows but not on Unix-like systems. There the runtime looks for a single file literally named "templates\helpers_single.py" (or whatever the extension is) in the current directory and throws FileNotFoundException.

I'll use forward slashes everywhere. Windows accepts them and so does everything else, and they keep the literals readable. I could switch to Path.Combine, which the code does not use yet, but that would turn every one-line literal into a nested call across many entries. For fixed relative paths, forward slashes do the job with the smallest footprint. For the output I'll drop the structures folder and write into the same relative templates folder the sources come from. The added comment's claim is that exports read the layouts from there when the program runs in its own folder. That is probably how LoadStructure finds them, but I still need to check its path, and any other place that names a structures directory, before relying on it. If LoadStructure looks somewhere else, the generated files would be orphaned.

The file names must not change: default, ls, ls.ensemble, default.ensemble, classification, probability, raw.ensemble, classification.ensemble, probability.ensemble, timeseries and timeseries.ensemble, each prefixed with the language. The classification method writes the same serialized list twice, first the classification file and then the probability file. That order and its partial-failure behaviour stay exactly as they are; only the directory moves. The return values (14, 18, or 10 for the single time series layout) are unaffected. I'll also rewrite the comments: the reference to templates\ paths becomes templates/, and the WriteAllText note now says a missing templates directory, rather than a missing structures directory, throws DirectoryNotFoundException.

One edge case follows from everything being relative to the current directory. Run from the wrong folder, the very first ReadAllLines throws before any output is touched. That is the same ordering guarantee the comment already describes. It is also better than before, when a good working directory could still fail on the absolute write. Writing into templates/ also means the generated JSON sits next to the source snippets, so I need to confirm nothing enumerates that folder expecting only template sources.

A test should set the current directory to a temporary folder with a templates subfolder holding stub snippet files for one extension. It should call each generator and assert that every expected language + ".structure.*.json" file appears under templates/ and deserializes back to a list of the returned count. It should also check that the classification and probability files are byte-identical. A second case, with no templates folder at all, should expect a FileNotFoundException or DirectoryNotFoundException. Running the suite on a non-Windows agent would catch any leftover backslash.